When a summoned unit checks whether a target is a member, for example of its team, the "only for team" restriction the caller asked for is ignored. This happens whether or not the summon has a summoner. Summons should honour that restriction the same way their summoner would, so team-only effects and targeting behave the same.

In this override of IsMember, the summon first handles includeSelf against itself. If a summonerUnit exists, it then hands the check to the summoner's XmdsVirtual. Otherwise it falls back to base.IsMember. Both of those calls pass only target, mode and includeSelf. The override receives onlyForTeam as a parameter but never forwards it, so the call it delegates to uses its default. The existing comment even says so. Any caller that asks a summon for a team-only membership check therefore gets the default answer.

The fix is to pass onlyForTeam through on both paths, to the summoner and to base. Recomputing the team logic locally would duplicate what the summoner's implementation already decides. I will update the comment to match.

A test should ask a summon whether its summoner's teammate and a non-team ally are members, with onlyForTeam true and then false. The answers should match what the summoner itself returns. The same calls on a summon with no summoner should match base.IsMember.